In the workout selection list, recycled cards that are reused as placeholders keep the click handler from their earlier use. Tapping a placeholder can then select whatever workout that card showed before. Placeholders should do nothing when clicked, and only real cards should select their own workout.

Right now SetWorkoutViewData clears and re-adds the OnClick listener on the SelectableCard only when workoutData is non-null. When a recycled WorkoutCardSmall gets a null workoutData to act as a placeholder, the whole block is skipped. The old listener stays attached, and its closure still invokes WorkoutSelected with the previous workout. The comment already says placeholders get no click handler, but only new listeners are withheld. Stale ones are never cleared.

I'll make the RemoveAllListeners call depend only on selectableView being present, and keep adding the new listener gated on both workoutData and selectableView. That way every card starts clean and only real data gets a handler. I'll also update the comment so it says every card drops its old listener. A test should recycle a card from real data to null and check that clicking it does not fire WorkoutSelected. It should also check that a card reused for a different workout fires exactly once, with the new data.